Two bugs need fixing. First, map XML attributes that hold decimals, such as a layer opacity of "0.5", are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, like German, loading fails or gives the wrong number. The value should read the same on every locale.

Second, when the player crashes, the obstacles are cleared but any pickups still on screen stay behind and carry into the next game. A crash should leave no pickups from the finished run.

In TiledMax, ReadDouble calls double.Parse on the attribute value with no format provider, so the current culture decides the decimal separator. Tiled always writes a point. Under de-DE, "0.5" is not read as one half. I'll pass CultureInfo.InvariantCulture into the parse. I won't change how the text is read or normalise it with string replacements, because the file format is fixed and the invariant culture matches it exactly. The fallback to default_value when the attribute or the attribute list is missing stays the same. The other Read helpers in that file probably deserve the same look if they parse numbers, but this fix only touches the double one.

In the game loop, the w.crash branch calls console.pfail(), clears obs, resets crash and movementRate, and starts the fade. It never clears collectables, so pickups from the finished run are still there when the next game starts. The fix is one more collectables.Clear() next to obs.Clear(). Clearing at the crash keeps the reset for both lists in one place, and I'd rather do that than clear at game start.

For tests, the locale one is simple. I load a layer with opacity "0.5", switch CurrentCulture to de-DE, assert ReadDouble returns 0.5, and restore the culture in a finally block. The crash test is harder. I use reflection to reach GamePad's private static "lines" queue and fill it with alternating "start" and empty lines to get through boot, splash and menu into a game. I capture Console output, seed one collectable, and run AppMain.Main on a background thread. Then I wait for "fail.wav" to appear in the output. After a short pause for the fade and score save, I assert collectables is empty.